In the captain prison list, clicking release on a row opens a confirmation naming a captain and owner. If the list refreshes while the prompt is open and the row is reused, confirming releases a different captain from the one named. Confirming should release exactly the captain shown in the prompt.

The release listener is attached once in OnCreate and reads the field _prison at click time. It uses _prison to build the prompt text from owner_name and the captain name looked up through Cfg.Captain.GetCaptainData. The yes callback is a separate closure that reads _prison again only when the user confirms. Rows are reused after Refresh, so _prison can be reassigned between opening the prompt and pressing yes. CaptPrisonInfo.Instance.ReleaseCaptain then gets whatever the row holds at that later moment, not the captain the prompt named.

My fix is to copy _prison into a local when the button is clicked and use that local for both the prompt text and the release call. Reading _prison at click time is still correct, since the row should act on what it shows when clicked. Only the deferred confirmation must stay pinned to that value. Re-adding listeners on every refresh would also work, but it would churn and needs care to remove the old listeners.

A test should open the prompt, refresh the row with a different P_CaptPrison, then confirm, and check that ReleaseCaptain receives the original one. The existing comment also needs rewording to match the new behaviour.